Picking a company fills in the start and end dates, but the query behind it writes its rows into the same "Report" table in the report's own data set. That table then holds stray date rows, and the report can show them. The defaults can also be wrong if report rows or rows left from an earlier company end up in the date check. I want the date lookup kept apart from the report's data, so the report shows only report rows and the dates come from the chosen group alone.

InitializeDateRange runs a UNION that returns a fixed row of getdate()-30 and getdate(), plus the group's latest vat_bdate and vat_edate taken from vat_transaction_tmp and vat_monthly_tmp. It fills that result into ReportData under the table name "Report". It then selects rows where vat_edate is not null, sorted by vat_edate, and if more than one comes back it sets startDateEdit to the earliest plus one day. The trouble is that ReportData is also the report's data set. Fill adds rows, and columns if needed, to a table that already exists. So the lookup rows mix into the report table, and any report rows or older lookup rows that carry a vat_edate become part of dates.

The fix is to fill a separate data set, lookupData, and read dates from it. I keep the "Report" table name so the Select call works as it does now. I do not add a differently named table inside ReportData, because that would still put lookup results into the data set the report is bound to. lookupData probably has to be declared and created as a field wherever ReportData is set up. I also need to check whether anything clears its table between calls. This handler likely runs each time the company changes, and Fill would keep adding rows, so stale rows from the previous group could still be picked up.

Tests should show that after choosing a group, ReportData contains no date-lookup rows. They should also show that startDateEdit follows the group's last transaction date plus one day. For a group with no transactions, only the current-date row remains, dates.Length is 1, and the branch is skipped. Changing the company twice should give the second group's dates, not the first's.